The PDV screen's code file imports many namespaces it never uses, such as fiscal, financial, partner and account screens, and still declares a nested VISUALIZACAO enum. This ties the point-of-sale window to unrelated modules and makes them harder to reorganise. The file should depend only on what it uses, with no change in behaviour.

Right now the file pulls in BLL.Fiscal, BLL.Financeiro, BLL.Processor, the Entity.Finan namespaces, several MibeVio screen namespaces, Telas and an Options alias to Util.Options. As far as I can tell nothing in the class resolves through them. The nested VISUALIZACAO enum (Produto, Mesa, ComandasAssociadas) also looks like a leftover. I am doing the same cleanup in the other UI files, so this is part of a wider sweep rather than a one-off.

I remove only the imports and the enum. I keep BLL, BLL.Toledo, DAL, Entity, Entity.Configs, MibeVio.Comercial.SaidaUIs, MibeVio.Financeiro and the Util imports, and I do not restructure the class. The risk is silent dependence. An extension method, a type used in XAML code-behind, or the Options alias could be resolving through one of these namespaces. An extension method from a dropped namespace could also have been the one chosen over a rival. I still need to search for references to VISUALIZACAO and Options before deleting them. The compiler is the main check: a clean build, plus opening the PDV screen and running a sale, should confirm that nothing changed.